The calculator no longer builds. In the constants panel, the button that shows the current constant page calls a page-advance step that the class never defines. Pressing it should move the shown library (user or fixed) to its next page in the current view (big or small buttons), and wrap from the last page back to the first. The code also uses the namespace `YaRPNcalc` in some places. It should be `YaRPNCalc` everywhere, so that a new test project under `YaRPNCalc.Tests` can drive `MainForm` directly.

In `ConstantsPanel`, `buttonCurrentConstantPage_Click` calls `incrementButtonPage()`, but the class has no such method, so the page key cannot do its job. The state it needs is already there. `_userActive` picks between the `USER` and `FIXED` indices. `_displayState` tells small buttons from big. `_currentSmallButtonPage` and `_currentBigButtonPage` hold the current page per library, `_maxSmallButtonPage` and `_maxBigButtonPage` hold the page counts, and `constantPageChanged()` redraws. I will write the method in this class next to the handler. It picks the library index, advances the page array that matches the display state, and then calls `constantPageChanged()`.

I wrap with modulo rather than clamping at the last page, because there is only one key for paging. A clamp would leave the user stuck with no way back. The bounds need care. Since `(current + 1) % max` stays within `0..max-1`, a one-page library simply stays on page 0. If a max count could ever be 0, for example with an empty user library, the modulo would divide by zero. I still need to check that the max arrays are always at least 1.

The namespace rename changes case only, but it has to reach every file, including fully qualified uses such as `new YaRPNcalc.FrameControl(...)` in both layout builders here. The data file `YaRPNcalc.txt` keeps its name, because the tests delete it by that exact name. For tests, the startup check of visible key labels and the function page is a good base. A paging test should press the page key through the whole page count and confirm it lands back on the first page, in both the small and big views.